Serialising an anchored unit to syntax should not depend on its anchor being one particular kind of object. Today it only works when the anchor happens to be a `HemiTarget`. Any unit with an anchored owner should serialise with its order and datum, whatever concrete anchor the topology walk assigned.

`Instance_Unit.ToSyntax` has two paths. If `Anchor?.Owner` is null, it emits a `SyntaxCell` with only the proxy and orientation. Otherwise it builds one with `Anchor.Order` and a `SyntaxDatum` made from `(HemiTarget)Anchor`. That hard cast is the problem. The topology code gives the first unit a `new AnchorFuse()` and anchors the others through `Fuse.Internalize`, so `Anchor` is probably not always a `HemiTarget`. When it isn't, the cast throws an invalid-cast exception instead of serialising.

I could switch to `as HemiTarget` and take the no-datum path when the cast fails. That would hide the bug and drop data silently. I'd rather pass `Anchor` straight to `SyntaxDatum`. That means checking that `SyntaxDatum` has, or gets, a constructor that takes the anchor's declared type, and that it reads only members every anchor kind provides. The null-anchor and null-owner path stays as it is. A test should serialise units anchored through fuses and assert the order and datum come out with no exception. It should also cover a unit whose anchor has no owner.